The startup code that loads the application's plug-in parts (app settings, multilingual text and menu data) is harder to read than it needs to be. Each loop item is cast to a plain Lazy of the part's interface and then null-checked, even though the item probably already is that kind of object, so the extra check never triggers and adds nesting. A few other spots have redundant parentheses or a declaration split from its assignment. I want these places simplified so the loading logic is easy to follow, with startup behaviour left exactly as it is.

Today each of the three loaders walks a collection of MEF-style parts and checks `v.Metadata["name"]` against "AppSettingConfig", "Multilingual" or "MenuData". On a match, it does `v as System.Lazy<IAppSettingCompose>` (or `Lazy<IActionCompose>`), tests that result for null, and only then reads `.Value`. In the menu-data loop this becomes an extra `continue`. In the multilingual loop it adds a whole nesting level around the `GetMultilingual` call and the `Action(new Object[] { 0 })` cast.

The loops read `v.Metadata`, so the items are probably `Lazy<T, TMetadata>` for the matching interface. That type derives from `Lazy<T>`, so the `as` cast always succeeds and the null branch is dead. I still need to check the declared element types of the import collections, including `ext_ConfigPartLists`, to confirm that `v.Value` is typed as `IAppSettingCompose` or `IActionCompose`. If it is, I can assign `v.Value` directly to `myCompose` or `MenuDataCompose`, and the compiler will prove the cast was redundant. If an element type turns out to be something looser, the direct assignment won't compile. I'd rather learn that than keep a cast that hides it. I'm not changing the collections themselves; I'm using the type they already carry.

The null check on the resolved value stays, because the part's `Value` could still be null. After it, each loader does what it did before. `dicConfig` is set from `GetAppSettings`. `dicLanguages` is set first, and then `dicFormLanguages` comes from the cast. If `Action` returns another type, that cast still throws `InvalidCastException` after `dicLanguages` is already set, and the existing comment describing this stays accurate. In the menu loop, `MenuDataCompose` still ends up as the last part named "MenuData". A null value still skips the `xmlMenuList` assignment. The `as List<MenuParamModel>` still yields null for a wrong type.

Two smaller tidy-ups go with this. The single-instance check compares the executing assembly's location, with "/" replaced by "\\", against `process.MainModule.FileName` inside a doubled pair of parentheses, and I'll drop the outer pair. `TimeSpan Days` is declared and then assigned `new TimeSpan()` on the next line, and I'll fold that into one statement. Neither changes semantics. Nothing outside this file should need changes, since no signatures move.

For tests, I'd pin down the behaviour that must survive. A part named "AppSettingConfig" populates `GlobalParams.dicConfig`. A "Multilingual" part sets both `dicLanguages` and `dicFormLanguages`. If its `Action(0)` returns the wrong type, `dicLanguages` is still set and the exception is logged. With two "MenuData" parts, the last one wins. A part whose `Value` is null leaves the globals untouched. Parts whose metadata name doesn't match are ignored.